The per-stat cap on the APS class (armor, power, speed) is spelled MAX_APS_INDIVISUAL. It is a misspelling of "individual" and reads oddly everywhere it is used. This includes the player and opponent stat bars on the home screen, the robot list, the upgrade screen, and the global max_aps setting. Anyone searching for or typing the name has to remember the typo. I want the constant to carry the correctly spelled name throughout the project. The cap value and every computed bar fill and remaining-points figure should stay exactly as they are. The project must still compile cleanly.

In this PlayerHomeScreen partial, two blocks fill the player's and the opponent's armor, power and speed progress bars. Each bar's Value is the stat divided by APS.MAX_APS_INDIVISUAL, with both sides cast to float, and each bar's Text is the raw stat. The constant itself is a public static int on APS set to 30. MAX_APS is derived from it as three times that value. The APS class also uses the name to work out how many points remain under the cap for each parameter.

Nothing is broken at runtime. The name is simply misspelled, and that makes it harder to find and easy to mistype. The clean fix is to rename the field to MAX_APS_INDIVIDUAL and update every reference in the same pass. I considered keeping the old name as an alias that points to the new one. However, the field is public static and not const, so a second field would be a separate mutable copy that could drift. It is also only used inside this project, so there are no outside callers to protect. A straight rename is simpler.

In this file the work is mechanical: six bar-value expressions move to the new name, and the arithmetic and casts stay untouched. The other references must change together or the build fails. They are the other PlayerHomeScreen partials (the robot list, the home panel, the battle setup views and the encoded-APS display). They also include UpgradeRobotController, which computes both current and increment bar values, AsyncGlobals.max_aps, and the APS class itself, both for the declaration and MAX_APS and for the remaining-points switch statements. I should run a project-wide search for the old spelling afterward. Scene or prefab data, reflection lookups, or strings might hold it and would not show up as compile errors, so they still need a look.

Edge cases are few. Since MAX_APS is initialized from the renamed field in the same class, the declaration order has to stay the same so that MAX_APS is still 90. The value 30 must not change. Any code that assigns to the static at runtime, if such code exists, needs the same rename.

For testing, a compile is the main check. A small test could also assert that APS.MAX_APS_INDIVIDUAL is 30, that MAX_APS equals three times it, and that a stat of 15 gives a bar value of 0.5. It could also check that the remaining-points calculation for a stat at the cap returns zero, which shows the switch statements still use the same limit.